The handler that captures key presses for the eighteen key-binding boxes on the profile page (Accelerate, Brake, Turn Left and the rest) is named as if it belonged to the profile control-name box. That box only has a text-changed handler and never uses this one. The mismatch makes the wiring hard to read. It invites mistakes, such as attaching the capture behaviour to the name field or missing it while editing the name logic. Please give the handler a name that says what it serves and which event it handles. Nothing users see should change.

Right now the wiring method subscribes one method, txtProfileControlName_KeyDown, to PreviewKeyDown on every key-binding TextBox. That covers txtProfileAccelerate through txtProfileScreenShot, eighteen boxes. The matching teardown method unsubscribes the same method from the same eighteen boxes. The method's comment says it replaces the whole text rather than typing into it, and that it always sets e.Handled, so no key's own character reaches the box, digits included. It casts sender to a TextBox and works on whichever box raised the event. Nothing in it is tied to the control-name field. That field, txtProfileControlName, is wired separately to TxtProfileControlName_TextChanged.

The problem is only the name, but it misleads in two ways. The "txtProfileControlName" prefix points a reader at the wrong control, and "KeyDown" names the wrong event, since the handler is attached to PreviewKeyDown. Someone scanning the handlers could fairly assume the name box has custom key handling that swallows typed characters. They could also assume that changing this method affects profile naming. Both are wrong.

I'll rename it to txtProfileKeyBinding_PreviewKeyDown. That follows the control-prefix_Event pattern the other handlers here already use, and both halves are accurate: it serves the key-binding boxes and handles PreviewKeyDown. I considered splitting it into one handler per box, or wiring it in markup instead. Both add churn for no gain, because the single shared handler relying on sender is the right shape. The eighteen subscriptions could also be folded into a loop over the boxes. That is a separate cleanup, so I'll leave the subscribe and unsubscribe blocks with the same boxes in the same order. The body and its comment stay untouched.

The main risk with a rename is an asymmetric update. If I change the += lines and miss a -= line, that box keeps the handler after teardown. The next wiring pass would then attach a second copy and process each key twice. So both blocks must change together, covering all eighteen boxes in each. The compiler catches any leftover reference to the old name inside this class. I still need to check whether the markup or another partial class names the handler as a string. The markup probably does not, because subscription happens in code here, but a stale reference there would only fail at build or load time. A search for the old name across the project settles it.

Nothing else has to change. The comment block above the method already describes key-binding behaviour, so it now matches the name better. The control-name box's TextChanged wiring stays as it is.

A test can't observe a method name, so what it should pin down is that behaviour survives the rename. A key pressed in any binding box should replace that box's text and leave e.Handled set, so no typed character leaks in. After the teardown runs followed by the wiring again, one key press should still produce exactly one update per box. That catches a mismatched subscribe or unsubscribe. Finally, typing in the control-name box should still go through as ordinary text, with only the text-changed handler reacting.